The UserDataSetting script has redundant noise: a cast after the generic Instantiate, and a float cast on a divisor whose numerator is already float. I want these cleaned up, behaviour unchanged, so the code reads clearly and matches the cleanup across the other scripts.

In UserDataSetting, the country list is built by cloning countrySetOriginal with Instantiate and then an "as CountrySet" cast. Instantiate is generic over the component type passed in, so it already returns a CountrySet and the cast does nothing. Further down, the scrollbar position divides a float-cast countrySelectNumber by a float-cast count. The count is the number of AIParameter.Country values minus one. Since the numerator is already float, C# promotes the int divisor anyway, so the second cast is noise too.

I remove both redundancies rather than rewriting the logic. The result is the same, and the same cleanup is going into RacketSelectManager, RankingManager and TrainingCheck. The divide-by-zero with a single-country enum stays as the comment describes. With float division it now yields NaN or infinity, not an exception, which is unchanged behaviour. A test should confirm that index 5 of 11 still gives a scrollbar value of 0.5, and that the instantiated clones still come back as CountrySet.